Report files sometimes store a panel's Usage under an alias name instead of the mode's own name, for example PivotTable instead of Pivot, SnapshotAnalysis instead of SnapShot, or DAXTable instead of DAX. Usage should always be written and matched under the mode's canonical name, so files stay stable and readable.

Every place that writes the Usage element calls QueryUsageMode.ToString, and the ReportPanel reader matches against Pivot.ToString, SnapShot.ToString and Both.ToString. QueryUsageMode has several members that share a value: PivotTable with Pivot, SnapshotAnalysis with SnapShot, DAXTable with DAX, plus Analysis and USED_BY_ANALYSIS, which are also Pivot. When names share a value, .NET does not say which name ToString returns, so the text written is not guaranteed. A file from one build could then fail to match in another build that expects "Pivot". Enum.GetName has the same ambiguity. Dropping every alias is not an option, because other code probably still refers to some of them.

So I add one function that returns "Pivot", "SnapShot" and "DAX" explicitly and falls back to ToString for modes that have no alias. Every writer of Usage uses it: the panel-saving path, the panel-type export and the new-panel template. The reader uses it too, so both sides agree. Analysis and USED_BY_ANALYSIS go away, since they only added more candidates for ToString to pick; any code that still uses them needs a look. A test should pin down that Pivot, SnapShot and DAX serialize to exactly those names and that a saved panel reads back to the same mode.